The audit-queue repository no longer builds because the GalraRo.Shared namespace is gone. Its status enum is now reached without that import, and the "Sucesso" member it relied on no longer exists. The query that lists audit rows still pending or failed needs to compile again and keep its meaning.

Right now the query that fetches the audit queue imports GalraRo.Shared and filters FilaAuditoria rows whose Status is below StatusFilaAuditoria.Sucesso. The idea is that anything not yet successful gets picked up again on the next run. With Shared gone, that import is dead. The enum is now reached without it, and its success member is EnviadoComSucesso. The Status property on FilaAuditoria is probably an int, so the comparison needs an explicit (int) cast. The same cast is already used for TipoParcela elsewhere.

I'll drop the using, compare Status against (int)StatusFilaAuditoria.EnviadoComSucesso, and update the comment to the new name. The query still uses a strict less-than, so rows at or above success stay excluded. That only holds if the new enum keeps pending and failed values numerically below EnviadoComSucesso, which I still need to check. A test should confirm that pending and failed rows are returned and that successful ones are not.